When a Horrified buff instance is cloned, the copy loses the custom name and description set by SetBuffType, so it shows the wrong text. The horrified visual effect is also started as a persistent effect instead of playing once. Both should behave correctly.

Right now BuffInstanceHorrified.Clone builds a new instance from only mBuff, mBuffGuid, mEffectValue and mTimeoutCount. The doc comment even admits that mBuffName and mDescription are not copied, so whatever SetBuffType wrote is dropped on the copy. I can fix this by keeping the constructor call and then assigning mBuffName and mDescription onto the clone before returning it. I prefer that to widening the constructor signature, which might have other callers that I still need to check. The comment then needs rewording to say the text is kept. A test should call SetBuffType, clone the instance, and check that the clone's name and description match the original's.

Separately, the effect code parents the vfx to the Sim's Spine0 joint and then calls vfx.Start(). That probably leaves a continuous effect with nothing to stop it. I want SubmitOneShotEffect with VisualEffect.TransitionType.SoftTransition, so the effect plays once and cleans itself up. The Spine0 parenting stays as it is.